The code that saves the amounts of a budget year is hard to read. Inside the loop over the year's cost-centre amounts, every check of whether an amount is new or changed, and every read of its cost-centre ID, first casts the amount to Kostenstelle. This happens in both the path for a new budget year and the path for an existing one. A similar needless cast appears elsewhere in the data layer. I want the save logic to read plainly, while insert, update and update-then-insert behave exactly as they do now.

Right now, saving a Haushaltsjahr walks through _hh.Kst_ansatz_liste twice: once after the year is created and its new ID is read into _hhjid, and once when an existing year is updated using _hh.Id. In both loops, each kst_anzatz is cast to Kostenstelle before Ist_neu, Changed and Id are read. A new amount is inserted with _sql_create_etat. A changed amount is updated with _sql_update_etat, and if that update affects no row, it is inserted instead. An amount that is neither new nor changed is skipped. Betrag is read straight from _kst, and it is passed as a double.

The casts add nothing to the logic. kst_anzatz probably derives from Kostenstelle, since Betrag is read without a cast while the other three members go through one. The comment above the first check even says the cast exists to reach the Ist_neu and Changed flags. Before I drop the casts, I need to confirm that those members can be reached on kst_anzatz itself.

There are two ways dropping a cast could quietly change behaviour. First, kst_anzatz might redeclare Ist_neu, Changed or Id with `new`. In that case the cast currently chooses the Kostenstelle version, and reading through kst_anzatz would pick a different member. Second, the cast might go through a user-defined conversion operator rather than inheritance, and the converted object could carry different state. I will check the declaration of kst_anzatz and the members of Kostenstelle for both cases. If neither applies, reading the members directly is the same code with less noise. The alternative of keeping a single cast per iteration in a local variable would also be tidier, but it keeps a conversion that does not need to exist, so I prefer to remove the casts entirely.

I will make the change the same way in both loops, so the new-year path and the existing-year path stay line-for-line comparable. The comment about skipping unchanged amounts stays, but I will cut the part that explains the cast. The double conversion of Betrag and the insert-on-zero-rows fallback stay exactly as they are, because this is a readability change only. In the other data-layer file, ExecuteNonQuery already returns an int, so the (int) cast before comparing with 1 is redundant in the same way and should go at the same time. Other places in the data layer may have similar casts to Kostenstelle, and I should probably search for them so the style stays consistent.

As for edge cases, the order of checks does not change. An amount flagged as new is inserted even if it is also flagged as changed. A changed amount whose update matches no row still falls through to an insert. That fallback matters because a loaded 0 may be synthetic, with no stored row behind it.

A test should run both loops, once saving a new Haushaltsjahr and once updating an existing one, with four kinds of amounts: a new one, a changed one that has a stored row, a changed one with no stored row, and an untouched one. It should check that the first is inserted under the correct year ID, the second is updated, the third ends up inserted, and the fourth leaves the table unchanged. Such a test would also catch a member-hiding problem if one exists.